Calculating a fillet arc tangent to two lines goes wrong when the three defining vertices lie on one straight line: there is no corner to round, yet the arc still gets overwritten. In that case the arc should keep its current centre and sweep angle.

CalculateFor2Tangent builds an arc tangent to the two segments through three vertices: start, corner and end. When the segments are collinear there is no turn at the corner, so no fillet exists. The angle between the two directions is zero, and the tangent-distance and centre math probably divides by something that vanishes or takes a tangent of zero. The likely result is NaN or infinite coordinates written into the arc, which then poison anything that reads X, Y or SweepAngle later.

I want the method to detect the collinear case and return before it touches the arc. That is better than clamping to some tiny sweep, which would invent geometry the caller never asked for. The check probably belongs on the cross product of the two direction vectors, with a tolerance so nearly straight inputs are also caught. The test reuses the arc left over from the earlier shift and calls the method with (0,0), (0.1,0.3) and (0.2,0.6). Those points are exactly collinear, though 0.1 and 0.3 are not exact in floating point. It then asserts that Y, X and SweepAngle, rounded to 9 places, are still 3, 4 and -100.